When a part has no part-number custom property and I type one in the grid and save, the value is written, but after reloading the folder the Part Number column is empty again. A newly entered part number should be read back after saving.

When saving a row, the code calls WriteIfChanged for each field. It passes the row's detected property key (row.PartNumberKey), a fallback name, the new value and the original value. For the part number the fallback is "PartNo". That fallback is probably the property created when the file had no part-number property, so PartNumberKey is empty. The loader probably recognises a set of part-number names that does not include "PartNo". So the saved value lands in a property the next load ignores. It looks lost, even though it sits in the file.

The smallest fix is to make the fallback "PartNumber", a name the reader should pick up. I could also teach the reader to accept "PartNo", but then new files would keep getting an odd property name. I still need to check that the reader's list of names really contains "PartNumber". The Description, Material and Revision fallbacks stay as they are. Files that already have a part-number property keep being written under their own key.

A test should take a model whose "Part Number" property is renamed to something else, such as "Notes". It should enter a part number, save, reload the folder, and assert that the row for that file now shows the value.